The line-parsing code in the AsDB logic reads the ID column into a local called `num`, a name that says nothing about the value. Together with similar renames in other AsDB files, these should get names that say what they hold, so the parsers are easier to read and maintain. Behaviour must not change.

In two places in this file, the parser handles the first field (case 0) of a line split into `listInfo`. It rejects an empty string with "空文字エラー", then calls `int.TryParse` into a local named `num`, throws "数値エラー" if parsing fails, and assigns the result to `id`. The code works, but `num` hides the fact that this is the parsed ID. I'm renaming it to `parsedId` in both places, matching the renames elsewhere (`result`, `categoryId`, `red`/`green`/`blue`).

I'm not reshaping the code, for example by parsing straight into `id` or switching to an `out var` declaration. A bare rename keeps the change clearly free of behaviour changes. The two blocks sit at different nesting depths, so I edit each one separately. The name must not clash with anything already in scope in those methods; the compiler will catch a clash. No new tests are needed, though existing parse tests for an empty, non-numeric, or valid ID should still pass unchanged.